The print tests pick up whatever completed cups-pdf jobs appear after their snapshot. When another test run shares the printer queue, they grab foreign PDFs and fail or pass by accident. Each run should recognise only the jobs it printed itself.

Today WaitForPrintedFiles takes every completed job not in the before list, maps it to a cups-pdf file and stops once it has count files. Nothing ties a job to this run, so a parallel run on the same queue can feed its PDFs into our assertions. The job list alone cannot tell them apart. I could filter by user or timestamp, but another run of the same user on the same machine breaks that. Putting a per-run mark on each page is more reliable: EditionsHost gets a random Marque, and every test report draws it. That covers LettresClients here, plus LettreEtat and RapportVentes. The wait loop reads each new file's raw text and keeps only those containing the mark. It remembers rejected jobs in a dictionary so it doesn't re-read them on each poll.

PdfText then has to strip the mark and trim, so existing content assertions keep comparing bare text. The .Trim() calls in tests become redundant and go. In this test the Trim before the Replace of "Cher client " goes too, because the mark sits on its own line and its removal leaves only whitespace that PdfText trims. A test should confirm that foreign jobs are ignored and that the expected texts still come out exactly.